In the pause menu script, the private helper that shows or hides the menu, sets the time scale and updates the paused flag reads like a question that returns a bool, with a parameter called `truth`. Callers read oddly. It should read as a command that sets the pause state, with no change in behaviour.

`Menu` has one private helper that does three things together: it toggles `pauseMenuUI`, sets `Time.timeScale` to 0 or 1, and updates `GameIsPaused`. Its name, `IsPause`, reads like a query. `IsPause(false)` inside `Resume` and the save handler looks like a check whose result is thrown away, not an action. The parameter name `truth` says nothing about what it means. I'll rename the method to `SetPause` and the parameter to `isPaused`, so a call says what it does. The body stays the same: the three assignments still happen together, which is the point the doc comment makes.

The helper is private, so only callers in this class need updating: `Resume`, `Pause`, and the save handler that calls `SaveMore()` first. Nothing outside the class can call it, so there is no wider ripple. No behaviour changes. Any test would still only need to check that pausing sets the time scale to 0, shows the menu and sets the flag, and that resuming reverses all three.